Two foreach loops in the animation sequence widget name their loop variable `var`. It compiles, because `var` is a contextual keyword, but it reads as if it were the keyword and makes the code confusing to scan. Give these loops a clear, descriptive name without changing behaviour.

One loop is in the pooled reset path. When IsPool is true it sets _index to 0 and calls InitAnimation on each MyAnimation in ActionList. The other is in the setup code that takes args, adds each MyAnimation to ActionList and adds its mTime to mTime. Both name the loop variable `var`. C# allows this, but the code ends up with things like `var.InitAnimation()` and `mTime += var.mTime`, which look like a misuse of the keyword. Anyone reading or editing it has to stop and work out what is meant.

I'm renaming the variable to `animation` in both loops, since that describes what each element is. The variable is local to each loop, so nothing outside has to change. I'm leaving the odd tab indentation on the mTime line and everything else alone so the change stays a pure rename. No new test is needed. The code should still build, and the existing behaviour of resetting the pooled animations and summing their durations should stay as it is.